Salinity units can only be given by their full names, PracticalSalinityUnits or PartsPerThousand. Input or configuration that uses the usual short forms "psu" and "ppt" does not match a member of SalinityUnits. The short forms should be accepted and mean exactly the same units, without changing the existing numeric values.

SalinityUnits declares PracticalSalinityUnits and PartsPerThousand with implicit values, so they are 0 and 1 by declaration order. Because there is no member named psu or ppt, any name-based lookup probably fails when callers use the abbreviations. I add psu and ppt as aliases that point at the existing members, so each name maps to the same underlying value and no second set of units appears. I place psu first, which means the explicit "= 0" on PracticalSalinityUnits is needed to keep its value fixed, and PartsPerThousand then follows at 1. I use aliases rather than new values because stored or serialized numbers must keep their meaning.

One catch is that converting a value back to its name becomes ambiguous when two names share a value. Code that switches on these members or formats them with ToString probably needs a look. Tests should check that parsing "psu" and "ppt" gives PracticalSalinityUnits and PartsPerThousand, and that those stay 0 and 1.